When a remote controller sends a seek to the renderer, the seek always uses the local player's duration and seeks the local player. The mini-player setting is ignored. Play and stop requests follow that setting, so a seek can land on a different player than the one actually playing. Seek should reach the same player that play and stop drive.

Right now Execute reads Duration from PlayerMainModel.Instance.LocalPlayerM.PlayControlValues and calls Seek(progress) on that same object, no matter what the mini-player setting is. The target is cut to whole seconds by integer division and turned into a fraction of that duration, capped at 1. If the mini-player controller is the one playing, the fraction comes from the wrong player's duration and the seek goes to the wrong player. I'll pick a PlayerControllerModel once, based on Common.Util.RegistryManager.IsMiniPlayerMode, and use that one object for both the duration and the Seek call. Otherwise the fraction could be computed against one player and applied to another.

The branch has to match the one the play and stop handlers use. Going by the setting, I'd expect it the other way round: LocalPlayerM.PlayControlValues when IsMiniPlayerMode is true, MiniPlayerControllerM otherwise. So before I write it I need to check the exact branch in those handlers and copy it, whichever way it goes. Nothing else changes: the rounding, the cap and the 0/-1 return stay the same. A test should set IsMiniPlayerMode each way and check that the duration and the Seek call both go to the same controller play and stop would use.